When the skill the player has picked on the HUD goes back to the skill book, the picking arrow and the picked slot are left in a broken state. The next prepared skill should carry the arrow, visible, and pressing a number key for an empty HUD slot should pick nothing and not error. Separately, the eat skill should still work when a companion in its list has already been killed elsewhere.

Right now, when a HUD card leaves, SkillsBox removes it from skillCards and destroys its GameObject. The arrow is parented to the picked card, so it probably goes down with that card. SkillCard.OnDestroy then calls MakeAChosenSkill whenever chosenCardIndex is at least 0, even if that slot still holds a card. The number-key branch calls MakeAChosenSkill(num - 1) without checking hudCards[num - 1]. In the removal paths I detach the arrow before the destroy. Where it applies I also reset chosenCardIndex to -1, so OnDestroy does not move the pick to the next card. Reparenting is better than rebuilding the arrow because the box keeps one arrow for its whole life. The number key has to check for an empty slot, or the pick lands on null.

The test learns shield with the night condition and prepares it. Entering the next room probably sends it back to the book. Then it prepares heal and checks that the arrow's parent is heal's HUD transform and that the arrow is enabled. Pressing Alpha2 for the empty second slot must leave chosenCardIndex at 0, with no exception. For eat, the Effect setup leaves a destroyed companion in sheeps ahead of a live one. The check still expects fullnes 57 and the live one gone. The eat code itself still needs a look so that it skips destroyed entries.